The fleet manager tests only cover returning a single cylinder to the wholesaler and selling a disposable to a customer's site. The flows that move cylinders to and from the company's own stock are not exercised: bulk returns to stock, collecting back from stock, transferring a cylinder to a customer site, and returning a single cylinder to stock. A regression in any of these could reach the server unnoticed. Extend the existing scenarios to walk through these flows in the UI and check both the on-screen grouping and the exact movement records that sync to the server.

Today `CollectThreeFromASupplier_ThenReturnOneToTheWholesaler` collects RC-13101 to RC-13103 from a supplier. It then taps `AutoID_RemoveItemBtn`, waits for the `MultiReturnView`, ticks RC-13102, saves with the reference "Back to the depot" and checks that the cylinder leaves the list. After a sync it expects four `VesselStockLocation` rows: three type "1" collections and one type "2" return. `SellOneDisposable_ToACustomersSite` sells DC-13001 to Harbour Foods Ltd at Bristol Depot and checks only the single type "10" row. Neither test touches the company stock side of the bulk view or the single-cylinder stock actions.

The bulk view is the same `MultiReturnView` for all three of the new steps. Only the icon and the `SegmentedControl` segment differ: segment 0 for the wholesaler, and, as far as I can tell, segment 1 for stock. Writing the steps out three times would repeat the wait, tick, save, reference and wait-for-CFM sequence each time. So I'll drive them from a small tuple array of icon, segment, cylinder numbers and reference, and loop over it. The first step returns RC-13102 to the wholesaler as before. The second returns RC-13101 and RC-13103 to stock with "Yard". The third uses `AutoID_AddItemBtn` on segment 1 to collect RC-13103 back from stock. Inside the loop I have to set `SelectedSegment` before waiting for the first number to appear, because the list probably reloads when the segment changes. After the loop, a single `Until` checks that the last group is "Stock", that RC-13103 is listed again and that RC-13102 is gone. RC-13101 stays in stock, so the Stock group should still exist.

The expected sync rows then grow. Alongside the original four, I expect two type "6" rows and one type "4" row, all with wholesaler "0" and reference "Yard". The tuples are sorted before comparing, so their order is deterministic.

The second test becomes a three-step scenario. After the sale I use "Site Transfer" on RC-10001 and pick the same customer. The app asks for a confirmation, and I queue it with `app.Answer("OK")` before choosing the location. Then "Return - Stock" on RC-13003 with "To the yard". The UI check waits for the group sequence SAM TAYLOR, ROBIN HUGHES, HARBOUR FOODS LTD - BRISTOL DEPOT, Stock.

For the server check I no longer pick out one row by type. I take every `VesselStockLocation` row whose `LocalGuid` does not start with "aaaaaaaa-", which I believe marks the seed data; that prefix is worth confirming against the seed. Each row is projected to its type, the last four characters of the stock and location GUIDs, and the reference. The full GUIDs are long and only their tails identify the fixture, so the tails keep the assertion readable and still precise. The expected rows are the sale (type "10", 1302, 0001, INV-5521), the transfer (type "3", 0001, 0001, no reference) and the stock return (type "6", 1304, 0000, "To the yard"). The stock return's location ending in 0000 is probably the empty GUID. The old `StartsWith` check on the sold stock GUID is replaced by this exact match.

Both test names change to describe the longer scenarios. Nothing outside this test file needs to change, provided the helpers already support these calls: `Groups`, `On<T>`, `Reference` and `TapCylinder` with the "Site Transfer" and "Return - Stock" actions. What the tests pin down is the exact set of movement types, wholesaler or location keys and references that reach the server for each of these flows.